The incoming-cheque deposit screen's list button does not show the cheques that can still be deposited. The list should show every incoming cheque that has not yet been deposited, collected or returned. For each cheque it should show the cheque number, amount, account name, due date and bank name, with names in the interface language (Arabic or English), and each row should start unticked. Pressing the button again should show the current list without duplicating rows, so staff can pick the right cheques to deposit.

Right now `button2_Click` calls a grid-filling routine that this form does not define, so the deposit grid never gets filled. I need to write it. It reads `Acc_CheckInComes` joined to `Acc_AccountDetails` and `Acc_Banks`, and keeps cheques whose `FixD`, `FixAcc` and `ReturnCH` flags are not 1. The flags are nullable, and in SQL `c.FixD != 1` drops rows where the flag is null. Null means the step never ran, so I test `== null || != 1` on each flag explicitly. The accrual form gets the same kind of list, filtering only on `FixAcc` and `ReturnCH`. The deposit list adds `FixD` because a deposited cheque cannot be deposited again.

The grid has fixed columns: the `Tran` checkbox, then cheque number, amount, account name, due date, bank name, and the hidden account and bank IDs. I add rows with `Rows.Add` in that order instead of binding a `DataSource`, so the checkbox column and the ID columns stay usable for the deposit action. `GlobalVaribal.ILangInterFace` picks the Arabic or English names. I clear the rows first so that clicking twice does not stack duplicates.

There are edge cases. A cheque whose account or bank row is missing drops out of the inner join. A null `DueDate` would pass through `Convert.ToDateTime` as `DateTime.MinValue`, which probably needs a look. Tests should check four things. A cheque with all three flags null appears. Any single flag set to 1 hides it. A second click leaves the same row count. Switching the language changes the name columns.